The protocol classes in LANRIVEX.Protocol can only be read off the wire. Nothing writes them back out. We need each message type, starting with the character/enemy info carrying name, class, appearance, stats, equipment and buffs, to serialize into the same byte layout it is read from. Tests, tooling or a server side could then produce these messages.

Today this class only has an unpack path. It reads localNpcId, then name directly after it, then classCode, the hair and face codes, hp, the attribute info, the equipment, and two counted lists of buffs and debuffs. The doc comment notes that the label says ProtocolEnemyInfo and that name follows localNpcId with no separator. The writer has to reproduce exactly that: a U8 id, then the string, then the rest in the same order and widths. Each list is prefixed by its count as a VVal, matching how the sibling classes (the turn-end character and the enemy) do it. Nested objects such as attributeInfo, equipment and the buff and debuff entries delegate to their own Pack methods, so those probably need Pack added or checked as well. Casting the counts to ushort means oversized lists would silently wrap.

I'm mirroring the unpack order by hand rather than building a reflection-based serializer. The rest of the protocol layer is hand-written this way, and the layout has quirks. A round-trip test should pack a populated instance, unpack it, and compare every field. It should cover empty and non-empty buff and debuff lists and a non-ASCII name.